The sync code does not build: it refers to sync modes under names the enum does not define, has no mode for a new server address whose name matches a PIM address and so needs the user to decide, and has no code for the note entry type.

The enum inside the PimSync namespace ends at NoSync. It holds modes such as WriteToPIM, NothingToDo, NotChangeableOnServer, NotWriteableToServer and NotEarsableOnServer. Other sync code probably uses names like WriteToClient, NoChange, NoChanged, Ok and OutlookAdd, which the enum does not define, and I still need to check those call sites. Rather than rewrite every caller, I will add those names as aliases of the existing values: WriteToClient equals WriteToPIM, and the rest equal NothingToDo. I put the new WriteToServerManual member right after NoSync, before any alias. That way it gets the next value and does not collide with a real mode. A test should check that the aliases compare equal to their targets and that WriteToServerManual is distinct from every other mode.

The code also needs a number for note entries stored in PimEntry.PIMType. I will add a small Syncing class with a nested SYNC_TYPE enum that holds NOTE_SYNC_TYPE with the value 2. I need to check that PIMType actually uses 2 for notes and that nothing else in the project already declares a Syncing type.